TTFavorite.ShowRevisitGuide accepts a callback but never calls it. Callers get no word on whether the revisit guide was shown, was rejected, or is unsupported on this host. The callback should report success or failure in every case so games can react.

Right now ShowRevisitGuide checks CanIUse.ShowRevisitGuide. When that check fails it shows the not-supported message and returns. Otherwise it calls the "showRevisitGuide" bridge method with a BridgeCallBack whose OnSuccess does nothing and whose OnFail only logs the error code and message. The method takes a callback parameter, but nothing on any of these paths calls it, so a caller waiting on it waits forever. The comment says the timeout is effectively disabled, since Int64.MaxValue is passed. That means no timeout path ever fires the callback either.

The fix is to call callback with true from OnSuccess, and with false both from OnFail (after the existing log) and from the unsupported branch before its return. Each path then fires exactly once. I use null-conditional invocation because callers may pass null. I keep the bridge call itself unchanged. It is probably worth checking whether ShowFavoriteGuide has the same gap. Tests should confirm a single false on the unsupported and failure paths, a single true on success, and no exception with a null callback.